The Bluetooth service interface exposes only OnPause and OnResume. Pages and view models that scan for devices, connect, read device status or run loop simulation can't do that through the interface, so they depend on the concrete service and are hard to swap or test. The interface should describe the whole Bluetooth connection surface the app uses.

Today this service interface declares only the activity lifecycle hooks, OnPause and OnResume. Everything else a caller needs lives only on the implementation: the scan list, the Bluetooth on/off notification, location state, the connected device, disconnecting, simulation configuration, status reads and the adapter check. The new IConnectionService and INfcConnectionService already describe the NFC side and the shared monitoring contract, so Bluetooth should be described just as fully. Callers such as the connect view models can then take the interface, and tests can mock it.

I'm declaring the members callers need rather than adding a separate Bluetooth interface, because this type already owns the lifecycle hooks. The documentation needs to pin down the contracts callers will rely on. ScannedDevices is an ObservableCollection ordered strongest signal first. GetDeviceStatusAsync returns null when the device gives no status. CheckBluetoothAdapter returns true only when it has an adapter, and it takes the adapter only when permissions allow. The implementation has to match every signature, and callers that cast to the concrete type probably need a look. Tests should check the ordering of the scan list, that a missing status comes back as null, and that BluetoothStatusChanged fires on toggling.